The test suite has a case that only checks the crossing of two straight lines. The broader crossings test already exercises lines together with circles and arcs. The two-line case is redundant and should go, so the suite stays lean and each test earns its place.

In BrivaRixTests, Ardsubs101_FindsTheCrossingOfTwoLines builds two diagonal clsLine segments from (0,0)–(10,10) and (0,10)–(10,0). It asserts that Crossings returns exactly one point at (5,5) to nine places. Right after it, Ardsubs101_FindsEveryCrossingAmongLinesCirclesAndArcs feeds Crossings two axis lines through the origin, a radius-2 circle and a radius-1 arc. So the line–line path is probably already exercised there, since the two axes meet at the origin. I'll confirm that test asserts the origin crossing before deleting the narrower one. If it doesn't, I'd add that assertion rather than keep a duplicate test.

I'm removing the whole Fact, including its attribute, and leaving the next test's attribute in place. The Pt helper and Crossings are still used by the remaining test, so nothing else in this file needs to change. This matches the tidy-up in Part001ClassesTests, where narrow cases are dropped.